The query API, as opposed to the Linq provider, has no way to project fetched rows into typed objects. The only object-list projector is tied to the Linq pipeline: it needs a compiled instantiator, an index array and pre-projection entity buckets, none of which a query API projection has. Query API projections need each row turned into a T by a function that looks up values by name. Values coming from the database as DBNull should reach that function as plain null. Until this works, typed projections through the query API cannot be materialized.

Today the only constructor of DataProjectorToObjectList takes a non-generic IList destination, a projection instantiator delegate, an int array of indices and a list of EntityPreProjectionData buckets. Every row that reaches IGeneralDataProjector.AddProjectionResultToContainer goes to AddRowToResults. That path is built around what the Linq provider supplies: the indices place entity instances in the func's parameter list, and the buckets say which entities to project in place of their fields. The query API's projections have none of this. They only know the values of a row and which name sits at which index, and they need a T back per row.

I considered building fake indices and an empty bucket list so the query API could call the existing constructor. That would push the row through entity-handling logic it has no use for, and it would bend the instantiator delegate into a shape it was never meant to have. A second constructor is cleaner. It takes a List<T>, a Func<object[], Dictionary<string, int>, T> and the name-to-index map, and checks all three with ArgumentVerifier.CantBeNull. In AddProjectionResultToContainer I branch on whether the projector func is set. If it is, I build an object array with one slot per value projector, run each projector over the raw row, turn DBNull.Value into null, pass the array and the map to the func, add the result, and return. Otherwise the existing call to AddRowToResults runs unchanged. Converting DBNull here means callers' projector functions never have to know about it.

The new constructor leaves _projectionInstantiator, _indices and _preProjectionDataBuckets unset. That only holds up if AddRowToResults is never reached, so the early return is essential. Conversely, the Linq constructor never sets _projectorFunc, so it stays null and Linq projections keep their old path. The values array is sized from valueProjectors.Count, not from the raw row length, so the map's indices have to refer to positions of the value projectors. Whoever builds the map on the query side needs to respect that.

The existing constructor and field switch from ProjectionValueProducerFunc to ProjectionRowProjectorFunc, which is probably the delegate the reworked Linq builder now hands in. Every place that constructs this projector with the old delegate type still needs a look. The query API side also has to build the name map and call the new constructor. Single-value projections are handled by a separate value-list projector that converts the first value of each row to T.

A test should check several things: that a row containing DBNull reaches the func with null in that slot; that the map handed to the constructor is the one passed per row; that one T is added per row, in row order; that null arguments to the new constructor throw; and that a projector built through the Linq constructor still goes through the original row handling.